The installer downloads folder setting accepts paths outside the agent's data folder. "/AgentOther" passes when the agent folder is "/Agent", and relative paths such as ".." are not checked at all. Also, once one settings apply fails, later settings changes are silently ignored. Both should be fixed so the folder stays under the agent folder and settings keep applying after a failure.

Right now IsValidSetting returns early for any path that is not rooted, so ".." or "..\Other" are never compared with AgentDataDirectory. Rooted paths only get a case-sensitive StartsWith test, and the existing comment admits that "C:\AgentOther" slips through. I'll resolve the setting against the agent folder with Path.Combine and Path.GetFullPath, then trim trailing separators from both results. The resolved path must equal the agent folder or start with the agent folder plus a directory separator. Adding the separator is what stops sibling folders from matching. A test should pin down that both "/AgentOther" and ".." throw ArgumentException against "/Agent".

The second problem is in the settings-change guard. It drops a new request whenever _UpdateSettingsTask is not in the RanToCompletion state. A task that faulted never reaches that state, so every later request is thrown away. Checking IsCompleted fixes this. I'll test it with a 200-character folder name that passes name validation but probably fails when applied under the agent folder, then a valid name, and assert that the second value lands as "/SettingsTestOther". While I'm in Dispose, I'll also dispose _ApplySettingMre.